When I pick panels for a zone by layer, the selection also grabs objects on any other layer whose name merely contains that layer name. For example, "PV" also matches layers like "PV-OLD". Only panels on exactly the named layer should be selected, so zone assignments stay correct.

Right now the selection filter's layer entry is built as "*" + panelLayer + "*". AutoCAD treats that as a wildcard pattern, so it matches any layer name containing panelLayer. The name itself can also hold characters the filter reads as wildcards, such as '#', '@', '.', '*', '?', '~', brackets, '-' and ','. Dropping the surrounding asterisks fixes the substring matching. It doesn't stop a layer literally named "A-B" or "X,Y" from being read as a pattern. So I escape each of those characters, and the backquote itself, by putting a backquote in front with Regex.Replace. I have to check that the file imports System.Text.RegularExpressions.

The explicit "*" choice still maps to "*", meaning all layers. The height-zone command builds the same filter from moduleLayer and carries the same substring comment, so it needs the identical escaping. A test should check that "PV" no longer selects entities on "PV-OLD". It should also check that a layer with a hyphen or comma in its name matches exactly.